The garage car display is harder to read than it should be. Lock overlay creation passes an explicit zero offset. Countdown callbacks are wrapped in explicit delegate constructions. The car picture is loaded through a throwaway local. Other menu and HUD scripts are getting the same tidy-up, and this class should match them while behaving exactly as it does today.

Today GarageCarDisplay creates its TimeLockOverlay with an explicit default(Vector3) position argument. When a car is repairing or upgrading, it schedules CountdownFinished by wrapping the method in new MonoBehExtensions.Task before calling this.Invoke. LoadPic stores the sprite from SpriteManager in a local and then assigns it to picRenderer. None of this is wrong, only noisy. I'm making the same cleanup in GameModeDisplay, WrongWayDisplay and MenuControl, so this class should follow the same style.

Dropping the position argument relies on Create having an optional position that defaults to a zero vector. The lock overlay classes probably share a base with that optional parameter, but I still need to check that signature. Otherwise the call compiles with a different meaning or fails to compile. Passing the method group CountdownFinished to Invoke should convert implicitly to the Task delegate. I need to confirm Task is the only delegate overload of Invoke, so the call doesn't become ambiguous. The sprite assignment can just be inlined. A test should check that the overlay still sits at the local origin, and that the repair and upgrade countdowns still call CountdownFinished after RepairDelay or LongestUpgradeDelay.